The over-speeding profile response parser still carries names copied from the scenarios parser. Its regex field is called ScenariosRegex and the row it builds is held in a variable named scenarios, yet the class only handles the P:SScenOvspd reply and fills an OverSpeeding row. Someone reading or debugging it can easily think it touches scenario data. The names should describe what the code really parses and fills. Parsing, defaults and the stored values must stay exactly as they are. This is part of a wider naming tidy-up across the parsing classes.

Today ProfileResponseOverSpeeding matches P:SScenOvspd with a static compiled regex named ScenariosRegex. FillProfile creates a row with profile.OverSpeeding.NewOverSpeedingRow() but keeps it in a local named scenarios. It sets ProfileId from profile.CurrentProfileId, OverSpeedingEnable and OverSpeedingDoutControl with byte.Parse and MaxAllowedSpeed with ushort.Parse, then adds the row. The behaviour is fine. The problem is the copy-paste naming. ScenariosRegex and scenarios say nothing about over-speeding, and the same names appear in the iButton detection parser, so the classes are easy to mix up.

I'll rename the field to OverSpeedingRegex and the local to overSpeeding, and point the ResponseRegex getter at the new field. I'll make the matching renames in the sibling parsers. The iButton detection field becomes IButtonDetectionRegex. The immobilizer local parameter19 becomes immobilizer. I'm keeping this to a pure rename and not merging the parsers into a shared base or helper. Each class exposes its own ResponseRegex through the override, and a refactor would widen the change for no behavioural gain. The field is private static and the local is local, so no outside code should reference them. Reflection or serialization on the field name seems unlikely, but a quick search costs little.

Known quirks stay as they are. The allowedSpeed group is an unbounded \d+, so values above 65535 still throw OverflowException from ushort.Parse. The existing comment already notes this, and changing it is out of scope. The regex pattern, the group names and the DefaultValue stay untouched. Tests should pin that the default reply and a typical reply still parse to the same OverSpeedingEnable, OverSpeedingDoutControl and MaxAllowedSpeed values. They should also check that exactly one row is added per call.